The ini-loading code in the install pages reads the Common section and then the product section into two locals named `list` and `list2`. Those names hide which section each holds. The names should say what they hold, so the ordering rule for duplicate keys is easy to follow, with behaviour left exactly as it is.

The method gets the Common section name via `Utility.GetEnumDescriptionFrom(IniSection.Common)` and reads it with `IniFileUtil.ReadIniFileOrdered`. It then does the same for the passed-in `section`, appending each non-null, non-empty result to `_iniFileSections`. The comment above says the read order decides which value wins for duplicate keys. With the locals called `list` and `list2`, a reader has to trace `sectionName` back to know which is which, and that is exactly the fact the comment depends on.

I'm renaming them to `commonSections` and `productSections` and touching nothing else. The read order, the null and `Any()` guards, and the reuse of `sectionName` all stay the same. I considered folding both reads into a loop over the two section names, but that would bury the explicit order the comment stresses. Both locals are scoped to this method, so nothing outside it needs updating. No new test is needed. Existing coverage of duplicate-key precedence, if there is any, should still pass unchanged.